Uninstalling the host leaves things behind. When exactly one HPDisplayService process is running, it is not stopped, so its executable cannot be deleted. The scheduled tasks DisplayServiceTask and DisplayInitialServiceTask also stay registered after uninstall. An uninstall should stop every running instance, remove both tasks while leaving unrelated tasks alone, and clear the install folder of its files and subfolders.

Today KillRunningProcess kills instances only when `processes.Length > 1`, so a lone running service survives and its executable stays locked. The fix is to kill whenever any instance exists. The task cleanup has an ordering problem. DeleteSchedulerWithName runs after the loop that deletes files from the directory the installer assembly was loaded from. The task scheduler library is one of those files, so by the time the task calls run, the assembly they need is probably gone and they fail. The old comment wanted tasks removed last so a file-deletion failure would not stop task cleanup. That reasoning no longer holds, because task removal depends on the files still being there. I'll move both task deletions ahead of the file deletion and keep them after the process kill.

The test should build an install folder holding the real DLLs, the config file, InstallHost.exe, a stray file and a subdirectory. It should register our two tasks plus an unrelated "OtherTask", start a single fake HPDisplayService by copying sleep, and then run `InstallHost.exe /u`. It then asserts three things: the process exits, only IXVEVO.Hinch.Host.Configuration.dll is left (probably because that assembly is loaded by the running installer), and only OtherTask remains registered.